In the main window's Help menu, Online Survey and About Chanalyzer are greyed out and do nothing. Users have no way to send feedback from inside the program and no way to see which version they are running. Both items should work: one opens a feedback form, the other shows the program's name, version and copyright.

Right now the designer code sets Enabled = false on the index, user's guide, online support, online survey and about items, and wires no Click handler to any of them. The comment above the help menu says these items wait on their own work. The survey and About items now have something behind them: a form that sends feedback, an About dialog, and an assembly version for About to read. So I'll drop the Enabled = false on those two items and hook up onlineSurveyToolStripMenuItem_Click and aboutChanalyzerToolStripMenuItem_Click. Each handler shows its dialog modally over the main form inside a using block. I'll rewrite the comment so it gives the real reason the other three stay disabled: nothing names a help file or a support page.

I'm not wiring the remaining three to some placeholder, because there is nothing for them to open. The feedback form stays open when the send fails, so a failure should surface as an error message and not close the form quietly. A test should check that both items are enabled and open their dialogs, and that the index, user's guide and online support items stay disabled.